The two Deserialize overloads on SplineObstacleAttribute, one taking an ObstacleComponentFieldInfo and one taking an ObstacleContainerFieldInfo, each carry their own copy of the same block. That block restores looping, auto-close, speed, activation type and distance, the open-distance mode, and places the spline nodes. Any future tweak to how these shared settings are restored has to be made twice, and the copies can drift apart. I want the shared restoration to live in one place, so both paths restore these settings identically. Behaviour must not change, including the component-only keyframe and trigger handling.

Right now both Deserialize overloads assign isLoop, AutoClose, speed, activeType, ActiveDistance and openDistanceMode from their info object. Both then call PlaceNodes with the existing mTransforms, the parent, splineNodePos, splineNodeRot and the "SplineNode" name. The component overload also sets keyframeAttribute, and when activeType is 触发器激活 it places triggerTarget via ActiveTrigger.Place. The two info types are distinct classes. Nothing shown gives them a common base, so I can't simply pass one object. The simplest shared step is a private Restore method that takes the individual values plus the node arrays and the parent.

Order matters in the component path. The trigger check reads the field activeType, so Restore has to run before it, which it will. In the old code, keyframeAttribute was set before PlaceNodes and now it will be set after. Neither step reads the other, so that reordering should be harmless. Inside Restore the parameters shadow the fields isLoop, speed, activeType and openDistanceMode, so those need this. qualifiers. AutoClose and ActiveDistance don't collide because the parameters are camelCase, and I'll keep assigning them through their properties as before. The parameter types are my reading of the fields: bool for isLoop, autoClose and openDistanceMode, float for speed and activeDistance, and Vector3[] and Quaternion[] for the node arrays. I should check that they match the declared types on both info classes, or the calls won't compile.

Nothing else needs to change, since the public signatures stay the same. A test should deserialize each info type and assert that all six settings and the placed node transforms match the input. For the component type it should also check that keyframeAttribute is set and that a trigger is placed only when the trigger-activated type is used.